When the player reaches a Forks or Shovel pick-up during the level's opening countdown, Update throws, and the "Pick Up" prompt does not reliably appear once the countdown ends. With the older PickUp component, the prompt also stays on screen after the player walks away. The prompt should appear only after the countdown, stay while the player is in range, and disappear on leaving or picking up.

In PickUp's Update, the fork and shovel branches show _buttonPickUp and set _pickUp.text whenever _get is true, including before the one-time setup that hides the buttons has run. That is probably what throws during the countdown, since some references may not be ready yet. The Pick_Up_Fork and Pick_Up_Shovel scripts have the same pattern and need the same fix. Separately, OnTriggerExit only clears _get, and nothing in PickUp's Update hides the button when _get is false, so it lingers after the player leaves.

I'll make both display branches also require _oneTime. In OnTriggerExit I'll hide _buttonPickUp, but only once _oneTime is set, so nothing touches the button early. I'll also clear _get when an item is taken, alongside hiding the button, so the prompt cannot come back in the frame before Destroy takes effect.

A test should start the level, move onto each item during the countdown, and check that no pick-up exceptions appear and the button shows with the right text afterwards. It should also check that the button is hidden after a click and after walking away.